The game no longer builds now that the project is moving off XNA 3.1 to the newer XNA 4 style API. The main game class still uses the removed GamerServices namespace and the old SpriteBatch.Begin overloads. It also quietly depends on the old default 800x600 window. The game should compile and run again, with its alpha and additive sprite layers and its HUD/camera layout unchanged.

In Game1 the Draw method opens two sprite batches. The first uses SpriteBlendMode.AlphaBlend with BackToFront sorting and SaveStateMode.None, for ordinary images. The second uses SpriteBlendMode.Additive for particles and weapons flagged for additive blending, and it lands on top of the scene. The newer API has neither SpriteBlendMode nor SaveStateMode. Begin now takes a sort mode first and a BlendState. So I map alpha to BlendState.NonPremultiplied and additive to BlendState.Additive, both keeping BackToFront. I pick NonPremultiplied over BlendState.AlphaBlend because AlphaBlend now assumes premultiplied alpha. With the old semantics, straight-alpha textures would probably fringe. There is no state saving to carry over. The GamerServices using also goes, as in the other files.

The other thing is resolution. XNA 3.1 opened an 800x600 back buffer by default, and the HUD and camera are built around that size. So I set PreferredBackBufferWidth and PreferredBackBufferHeight explicitly in the constructor rather than trust the new defaults. A check should confirm the window is 800x600 and that additive particles still draw over the alpha layer. Translucent sprite edges should look the same as before.